The generated interop wrappers use different local names for the value returned by InteropTrace.Log.BeginNativeCall and passed on to EndNativeCall or HandleDestroyed. In one file it is callBeginTime, in another callId_NativeCall, and in another __trace_handle__. The name callBeginTime is also misleading. The value pairs a native call's begin event with its end event and is not presented as a timestamp. Anyone reading or diffing the wrappers has to work out each time that these names mean the same thing. The local should have one accurate name everywhere, so the trace plumbing reads the same in every wrapper.

In this file, each native entry point is bracketed the same way. The constructor calling CoreRT_ScaleDisplayFilterDefinition_createWithFilters does it, and so do the getter and setter for filters. Each calls InteropTrace.Log.BeginNativeCall with the function name and a handle. Each stores the returned long in a local called callBeginTime. Each hands that local to EndNativeCall along with the returned handle, or IntPtr.Zero when there is no return handle, and the native error pointer. The local exists only to tie the end event back to its begin event.

The trouble is the name. callBeginTime suggests the value is a timestamp that callers might use for timing. At every call site it is treated as an opaque token for the tracer. Other wrappers make the same round trip under callId_NativeCall or __trace_handle__, some declaring it long and some var. That inconsistency makes the generated code harder to scan. Without looking into BeginNativeCall, a reader can't tell whether the three names mean the same thing. I want one name that says what the value is for, and callId fits. It identifies the call, and it matches what the tracer's Begin, End and HandleDestroyed pairing implies.

I could go further and change the tracer API itself. One option is a disposable scope object that ends the call automatically, which would remove the local entirely. That would change the ordering around the native call, the error out-parameter, and where EndNativeCall sits relative to GC.KeepAlive and the error check. Those orderings are deliberate here. For example, the create path sets the handle before checking errors so Dispose can free a partly created object. A rename leaves all of that exactly as it is, so I'm keeping this to a rename.

The main edge case is name collisions. Before renaming I check that no method already has a parameter or local called callId. In these three members the locals are returnOf__Handle_native, __out__errorInfo_native and returnOf__this_native, so there is no clash here. The same rename has to go into the other wrappers, including the hand-written CoreUtilityValidationResult, which uses tabs and var. Since this code is generated, the templates that produce these wrappers probably need the same change, or the old names will come back on regeneration. That still needs a look. Any wrapper that goes through HandleDestroyed instead of EndNativeCall needs renaming too.

Behaviour should not change at all, since only a local identifier differs. A test should check that tracing still pairs each begin with its end. Creating a scale display filter definition, reading filters and setting filters should each log a begin and an end with matching identifiers and the same handle and error values as before. A simple source check that no wrapper still declares callBeginTime, callId_NativeCall or __trace_handle__ would help keep the naming from drifting again.